Replaying an earlier level and finishing it currently raises the count of unlocked levels, as if a new level had been reached. Separately, after the player lands, a double jump can still become available, so the next jump from the ground does not behave like a normal jump. Both should be fixed.

In GameManager the unlock count grows whenever the new level is at most one past ulevels (level <= ulevels + 1). That is meant to catch "just reached the next level", but it also fires for any lower level. Replaying level 0 with ulevels 2 moves to level 1 and wrongly bumps ulevels to 3. The condition should be strict equality, and the comment above it should say "one past it". The existing test for jumping ahead by more than one becomes "not one past it" and also covers the replay case: Play(0, 2), finish, and expect level 1 with ulevels still 2.

In PlayerManager1 both grounding branches clear canDoubleJump, but a pending Invoke of EnableDoubleJump can still fire after landing and turn it back on. Cancelling that invoke in each grounding branch fixes this. The jump test should touch ground, advance frames, zero the velocity, click Jump, and assert the normal rising velocity and a fourth Jump sound.